Our example content sets the client's prices and rewards, such as the bounty refresh cost of 20 gems, the stamina cost of each dungeon sequence, the arena and Gauntlet key prices, monster loot, milestone rewards and the first bounty's guaranteed reward. The test game server knows none of these. Each test has to seed its own costs and rewards on the server, and anything a test leaves out never changes the server's record. The server's record of gold, gems and stamina should follow the same numbers as the client, so a plain start works end to end and a second start restores the same balances.

Right now the example builder sets `BountyLoot.Instance.RefreshBountiesCost = 20`, and the comment beside it claims this matches the server's price. Nothing gives that number to the server, though. The tests cover the gap by hand. The mode screen tests set `enter_dungeon_sequence` costs of 1 for `first_sequence` and `challenge_sequence` in their boot hook. The map tests set `refresh_bounties = 20` and a `complete_bounty` entry pointing at `bounty_gold`. The battle tests set the first sequence's cost again. Nothing tells the server what a monster's loot or a milestone grants, so `Record().Data["gold"]` and `["gems"]` probably do not move when the client's values do. The client-side numbers and the server tables are two sources of truth, and only the first is written down in content.

My plan is to build the server tables from the same content objects the client uses, at the end of the build step. That step already has `challengeSequence` and `arenaEvent` in hand, so I'll pass both to a new static method. It reads `GameServer.Server.World`, returns early if that is null, and under `lock (world)` fills in four costs, the bounty's reward and the grants. `Costs["enter_dungeon_sequence"]` gets one property per sequence and difficulty, keyed `id:difficulty` from `GetStaminaCost`, for every sequence in `DungeonManager.Instance.dungeonSequences` plus the challenge one. `Costs["refresh_bounties"]` is taken from `RefreshBountiesCost`. `Costs["pit_buy_attempt"]` gets the first ten key prices from `Pit.Instance.staminaCost.ComputeLevelValue(i)`. `Costs["catacombs_buy_attempt"]` gets each floor's `gemCost`. Deriving the values is better than writing out a second table of literals, because a content tweak or a config patch then cannot drift away from the server. The patched-stamina test relies on this: a `ConfigPatches` entry should change the charged cost. Whether the server applies the patch before reading these tables still needs a look.

Grants are keyed by the id the commands send. That means the `Reward` components on every `Combatant` under `ContentRoot`, plus the rewards on the Catacombs level milestones and the arena event's milestones, each under its own `Id`. The bounty is different. `complete_bounty` names a guaranteed reward container, so I record `FirstBounty.GuaranteedReward.Id` mapping to its `basicReward`, and set `Rewards["complete_bounty"]` to point `FirstBounty.Id` at that container id. Each grant stores `rewardType` in lowercase invariant form, with `baseAmountOffset` as the amount. I need to check that the server's currency keys really are the lowercased enum names, such as gold and gems.

There are edge cases. If two rewards share an id, the later one silently overwrites the earlier in `Grants`. That is probably acceptable for example content, but worth knowing. The pit table stops at ten purchases, so an eleventh buy has no price on the server. The null check on the world covers builds that run with no server at all. Taking the lock keeps a server thread from seeing half-filled tables.

Other pieces have to change too. The cloned `second_dungeon` should be registered in `ConfigResourceManager.Instance.resources` so it can be resolved by config id like the first one. The comment on the refresh cost should point at the new tables. The tests should drop their hand-seeded costs and rewards, and `ModeScreenTests.Boot` then reduces to passing `configure` straight through.

The tests should pin down the server side as well as the client. A won first dungeon should charge 1 stamina and give 5 gems both on the client and in `Record().Data`, and a second start should restore those balances. A patched cost of 3 should be charged when entering and still hold after leaving. Bounty collection should add 10 gold on the server. The bounty refresh should show "20" and leave 30 gems on both sides. The Gauntlet milestone should add 25 gold on the server. A Gauntlet key should show "10" and take 50 gems down to 40 on both sides, with `totalCatacombsDungeonsEntered` reaching 1.